Adding a hidden first row to a Word table by cloning an existing row is unreliable. The code that empties the cloned cells can throw or leave runs and paragraphs behind. When the row has no properties yet, the row height ends up in an invalid position in the XML, and Word may reject or misread the document. The new row should come out clean, valid and at the intended height.

Right now, for each cell of the cloned row, the code walks `tmpCell.Descendants<Run>()` and `tmpCell.Descendants<Paragraph>()` and calls `Remove()` on each element while still enumerating. Descendants is a lazy tree walk, so removing the current node detaches it and breaks the walk. It either ends early, leaving content behind, or fails, depending on the SDK. I'll materialize both sequences with `ToList()` before looping. That is the smallest fix and leaves the removal logic alone. The vertical-merge removal just above probably needs the same check. Removing runs first and then paragraphs is redundant but harmless, since the paragraphs are snapshotted after the runs are gone.

In the else branch, where the row has no `TableRowProperties`, the code currently calls `Append`, which puts `trPr` after the cells. The schema requires `trPr` to come before the `tc` elements. Assigning through the typed `TableRowProperties` property lets the SDK insert it in schema order. A test should clone a row that has several runs and paragraphs per cell and no row properties. It should then confirm that the cells contain no runs or paragraphs, that `trPr` is the first child, and that the document validates.